A mobile part whose parent has been picked in the physics panel loses that choice when its weldable joint is set up. The joint is always re-pointed at the first rigid body above the part in the hierarchy, or the world. The part should stay welded to the parent the user chose.

Today SetJointTypeAndParent takes the part's XdeWeldableJoint and sets childBody to the part's own XdeRigidBody. It then always overwrites parentBody with transform.parent's GetComponentInParent<XdeRigidBody>(), or null when the part has no transform parent. The parent picker probably sets parentBody directly, and the pick does not change the hierarchy. So when this method runs, the picked body is replaced by the hierarchy's body. WeldParent then follows the wrong body too. I want the hierarchy lookup to be only a fallback: set parentBody only when it is still null. I considered reparenting the transform to match the pick instead, but that moves the part in the scene tree for a purely physical relation.

The edge case is a part with no transform parent and no pick. It should still get a null parent, meaning the world. IsWelded still comes from weldAtStart. I'll update the summary to describe the new order: joint's parent first, then the hierarchy, then the world. A test should pick a fixed part as the parent of a mobile one, then check after save and reopen that the joint's parent is the fixed part's body.